In the rope demo scenes built in code, the rope in scene 1, the chain in scene 1 and the rope tied to the cube in scene 5 carry their extra control-point settings on the far end rather than the starting end. The scenes therefore probably do not behave like the example's real ones. These settings should sit on each rope's first control point so the scenes match and tests relying on them hold.

Today Scene1 builds "Rope" and "Chain" with a plain Cp at x = -3 and a Cp at x = 3 that also gets null, true and 1.2f. Scene5 builds its rope with a first Cp at Vector3.zero attached to the cube and a second Cp at (5, 1, 0) carrying true and 1.5f. The rope probably reads these settings from the starting control point, or the example's scenes put them there. Either way, placing them on the end point means the sag or length factor and the flag act on the wrong end, or are ignored. I am not certain which, and the Rope and Cp helpers still need a look.

The fix is to swap where the arguments go, not to change the rope code. The positions stay exactly the same, only the settings move. In Scene1 the first Cp takes null, true and 1.2f. In Scene5 the first Cp keeps the cube attachment and also takes true and 1.5f, while the end at (5, 1, 0) becomes plain. I have to keep the cube attached to the start, because MoveCube drives the rope through it. The EventHandler, Scene1Events and Scene5Events wiring stays untouched. A test should build each scene and check that the rope's first control point carries the flag and the factor (1.2 in scene 1, 1.5 in scene 5) and that the last one has neither. For scene 5 it should also check that the cube is still on the first point.